The rampart's check for whether obstacles count as defenders when it is attacked reads a setting off the battle map, not from the battle itself. Other battle code also needs a simple way to ask whether the final rampart still stands. Both should be answerable from the battle.

Today SwipeRampart decides whether to count obstacles as defenders by reading psbSwipeBattle.BattleMap.isCheckObstacle. SwipeBattle is gaining its own public isCheckObstacle field (along with other mode flags and rampart helpers such as LastRampart and CrashedRampart). So the rampart should read the flag straight from psbSwipeBattle rather than from the map. The flag defaults to false there. I probably also need to check whatever sets it, and whether the map's copy is still used elsewhere.

I also want a method on the rampart that reports whether the last rampart is still alive. The simplest route is to ask psbSwipeBattle.GetBoss(1, false) and return true only when it returns a non-null unit that IsDead reports as alive. The null case covers battles with no boss at that slot. I could have used the new LastRampart property instead. I stay with GetBoss because the boss lookup is the existing path, though whether boss 1 is always the final rampart still needs a look. A test should pin down three cases: no boss, a dead boss and a live boss.